The setup properties form no longer compiles. Its code refers to the physics and surface combo boxes, the per-corner spring and damper inputs, the per-wheel geometry inputs, the read-only camber, toe, ride-height and helper-spring-length text boxes, and the tooltip. The class does not expose any of these as members. The file also imports namespaces that nothing here uses and that probably no longer resolve. I want the form to build again and to behave as before: loading a setup fills these controls and editing them works. This blocks every build of the tool.

The partial class declares its controls through a property region. Each property is an internal virtual accessor whose setter is synchronized and which wraps a private backing field, as fldHandbrakePercentage_NGP does at the end of the region. A large group of controls never got accessors. Other code still uses them by name: the load and physics code reads cbSurface.SelectedIndex, and the form logic works with the spring, damper and wheel fields. Every one of those references fails to resolve, so the build breaks. The file also has using directives for Rbr.RbrSp and Rbr.UserInterface. Nothing in this class appears to need them, and they probably point at namespaces the project no longer has. I will drop both.

To fix it I will add the missing accessors to the same region, in the same style. The combo boxes are cbPhysics and cbSurface. The shock and damper NumericUpDowns are the fldSD… fields for each corner: spring stiffness and length, helper spring stiffness and length, bump, high-speed bump, high-speed break and rebound. The wheel geometry NumericUpDowns are the fldW… fields: steering rod length, strut platform height, wheel axis inclination, and top mount slot on the front wheels. The read-only text boxes are the camber and toe boxes on both rear wheels, the ride-height boxes and the rear helper-spring minimum-length boxes. The last is toolTip.

The sibling file uses a different pattern for btnOK, btnApply, btnCancel and btnResetInvalid. Their setters detach a Click handler from the old control and attach it to the new one. I will not use that pattern for these controls. They have no single handler tied to them in the setter. The change handlers look like they are attached by hand during load, the way tbDescription.TextChanged gets fld_Changed, so a plain get/set is correct here. Wiring handlers in these setters would also attach them during InitializeComponent. That would fire change events while the form is still filling its values, which the current load order seems built to avoid.

The combination list is uneven on purpose. Left-rear gets no DampingRebound here, right-rear gets no SpringLength, and front-left gets the full set in this group like front-right. Those accessors probably already exist earlier in the region. I need to check each name against the existing ones so I do not declare a member twice. I also need to confirm that every backing field exists with the matching type: ComboBox, NumericUpDown, TextBox or ToolTip. A name mismatch such as HsMinLength against some other spelling would only show up at compile time.

Elsewhere, the surface enum's sentinel value is now called Undefined instead of UNKNOWN. The physics loader and the metadata load both compare against it, so those comparisons have to use the new name. The -1/+1 index mapping between cbSurface and the enum stays the same. The sibling partial also drops the DesignerGenerated attribute and gains the button accessors. Once the using directives go, I should check that nothing in this file still relies on types from the removed namespaces. Rbr.CarSetup stays imported.

A test should confirm the project builds and the form opens. Loading a setup with a defined surface should select the matching cbSurface entry, and an Undefined surface should fall back to index 0. The spring, damper and wheel inputs should show the loaded values without marking the setup as changed, and editing one should still raise the change tracking.